DownCast on the AIS_Chamf3dDimension wrapper, and on many similar wrappers, hands back an object even when T is not that type. It is an owning wrapper around a null native pointer, so callers must inspect its handle. A failed cast should instead yield plain null, which is what C# callers expect and can test with an ordinary null check.

At present DownCast calls AIS_Chamf3dDimension_DownCast on the native side and passes whatever pointer comes back straight into the constructor with ownership set to true. When the cast fails, that pointer is IntPtr.Zero, and the caller still gets a live wrapper. The doc comment even tells users to check the pointer before use. So "is this a chamfer dimension?" cannot be answered with a null test, and a method call on the empty wrapper probably fails deep in native code.

I'll store the native result in an IntPtr first. If it is IntPtr.Zero I return null, and otherwise I build the owning wrapper as before. The pending-exception check stays in place, so native errors still throw. The doc comment changes to say null is returned. The same pattern has to go into every generated DownCast: AIS_Relation, Geom_Curve, V3d_Plane and the rest. A test should pin down two cases: a foreign transient yields null, and a real instance yields a non-null wrapper.